The motor-control flag on the VFD object raises its own change notifications, but the RPM mode switch it reflects is really a machine switch reported by the DAQ. Switch state should live in one place, and only that one place should notify listeners.

Today the VFD class keeps a private _motorUnderDAQControl field. Its MotorUnderDAQControl setter compares values and calls NotifyPropertyChanged, so the VFD object announces itself whenever the RPM mode switch flips. The model now has a SWITCH object, a Switches class that holds EStopActive and MotorUnderDAQControl, each with its own notifying setter. Two objects raising the same switch change would give listeners two sources of truth, and they would fire twice.

I make the VFD property a plain auto-property and update its doc comment to say it is a copy of SWITCH.MotorUnderDAQControl, which raises its changes. I could drop it outright, but other code probably still reads VFD.MotorUnderDAQControl, and those reads need a look. Anything bound to the VFD notification must move to SWITCH, and whatever fills it from GetInputs should set both. A test should check that a switch change raises PropertyChanged on SWITCH and that the VFD copy holds the same value.